Analytics and Leanplum event identifiers in the game strategy code follow an old, inconsistent naming scheme. FIRST_SESSION_SPIN and BET_UP sit alongside CommonOpen_GameLoyalty, and BET_UP is misleading because it is used for bet changes in both directions. The event names are being reorganised under a consistent game-scoped scheme, and this strategy has to report its first-session spin, bet changes and loyalty point awards under the new names. Otherwise those events drop out of or mismatch the renamed analytics taxonomy. The payloads sent with each event should stay the same.

This strategy currently sends three kinds of events. When Leanplum is enabled, the first-session spin is tracked with LeanplumEventId.FIRST_SESSION_SPIN, carrying the game endpoint key and chips. Bet changes go out through two Leanplum call sites, both using LeanplumEventId.BET_UP. The later one carries a direction field, and its comment admits that BET_UP covers both directions. LogGameLoyaltyAward looks up the common tracking event TrackingCommon.CommonOpen_GameLoyalty and sends the value in VParameter. The identifiers are being renamed elsewhere into a Game_ prefixed scheme: Game_FirstSessionSpin, Game_BetChanged and Game_AwardLP. So this file has to follow, or it will stop compiling or send stale names.

I'm only swapping identifiers. The dictionaries, the wager and game values, the direction field and the VParameter stay exactly as they are. Downstream dashboards probably key on both the name and these fields, so only the name should move. I'm not splitting the bet event into up and down variants. The existing direction field already carries that, and Game_BetChanged names the event honestly. The comment above the second call still mentions BET_UP, and I should update it to say Game_BetChanged.

Other strategies and shared code that reference the old enum members probably need the same renaming, and that needs a search across the project. The analytics config that GetCommonTrackingEvent resolves against also needs an entry for Game_AwardLP. A test should check that a loyalty award resolves to a non-null tracking event under the new key. It should also check that both bet-change paths send Game_BetChanged with unchanged payloads.